The test helpers can fake a drag gesture, but only its total movement. The gesture's screen position is never set, and there is no way to put a finger down on an object, move it across the screen over several frames and lift it at a chosen spot. Tests therefore cannot check behaviour that depends on where a drag ends, such as dropping a pet's dropping on the floor versus on the menu's main button. Tests need to drive that full finger path realistically.

Today Drag builds a DragGesture with the selection, the phase and TotalMove, and adds a single finger. It never sets Position, so any handler that asks where the finger is gets a default value. A dropping test wants to know where the drag was released, so I give Drag an optional starting point and set Position to that start plus the total move. The parameter defaults to the zero vector, so existing callers keep compiling. Their gestures now report a Position equal to the total move.

I also need a full gesture. DragTo gets the room from House.i.roomFg and its DragRecognizer, and raises a FingerDownDetector event at the start point. It sends a Started drag, then three Updated drags spaced one frame apart that step evenly toward the target, then an Ended drag and a FingerUpDetector event at the end point. The room's handlers probably listen to both the raw finger events and the recognizer, so I raise both rather than only the gesture. The hover check, where the menu button shows the broom while the dropping is over it, has to run before the release, so DragTo takes an optional callback that runs after the last update and before Ended. OnScreen converts a world point through House.i.ActCamera's Camera, so tests can aim at objects on screen.

The tests should pin down two cases. A dropping let go on the floor stays in shitTier, has moved left, and sends no shit cmd 2. One let go on the main button shows the "dustOn" sprite while over it and is then cleaned away.